When a detached signature is counter-signed by a self-signed certificate that sits in the My store but in no Root store, verification should still report the signature as valid. The certificate chain, however, must be reported as not valid, because nothing anchors that certificate to a trusted root.

The existing signing test already verifies a detached signature whose signer chain is untrusted. It checks that IsSignValid is true, IsCertValid is false, and CertificateVerifyResult is not 16199. It does not cover a co-signer whose certificate is its own issuer. That case needs its own check, because a self-signed certificate could be treated as its own anchor, and it is probably what a chain builder would accept if it looked only at issuer/subject matching.

I extend that test. I create a CA-style certificate through ServiceFixture.MakeCa and put it in "My" with its key so CoSign can use it. I co-sign the existing detached signature with CertInclude.FullChain, then verify against Data. The test should pin down two things: the signature must still verify, and IsCertValid must stay false. I leave the exact CertificateVerifyResult code unasserted, since I do not know which value the service reports here. Whether the service side needs a fix for this case still needs a look.